In the device import path, the page returned by the device request sits in a variable named as if it held users. Related importer code carries similar misnamings, such as a misspelled method name. Names should match what they hold, so readers are not misled. Behaviour must stay exactly the same.

The device import block calls connector.GetDevicesRequest(). It stores the result in iGraphUserPage, checks it for null, and passes it to ImportProcess<Device, AssetBase, IGraphServiceDevicesCollectionPage>.Import both by value and by ref. The type parameters and the AzureDevice converter make it clear this is a device page. The user-based name is probably left over from a copy of the user import code. I rename it to iGraphDevicePage everywhere it is used in that block. This is a local variable, so nothing outside the method depends on the name, and the ref argument still points at the same local.

In the other importer file I rename importedStoryUsers to importedUsers. I also fix AnotherImporRunning to AnotherImportRunning at both its declaration and its call site. It is private, but I'll still search for other references before renaming. No logic changes, so the only check needed is that the project still builds and existing import tests pass unchanged.